The achievements dialog is always empty. When it opens, no rows appear, and nothing on screen reflects the player's progress: days played, stars earned, level reached, plays, bubbles erased, babies rescued, gold collected. The dialog should build its list from the Achieve data table each time it opens. Every row should show its goal, the current count, its reward icon, and whether it is locked, ready to claim or already claimed. After a reward is claimed, the list should refresh so that the row's state updates right away.

Right now OnEnable, Update and AchieveCreate in AchieveManager have empty bodies. Opening the dialog therefore does nothing, and the hidden Achieve template is never cloned. The scene setup now puts the manager on the dialog object and gives it an inactive "Achieve" template row. That means OnEnable is the natural trigger: the dialog's open/close toggles its active state, and each open rebuilds the list. When getFlg is set, I also rebuild in Update, so a claim is reflected on the next frame. Because the list is rebuilt more than once, AchieveCreate first destroys the old clones and clears achieveList, so rows don't pile up.

Each row reads a line of the Achieve resource. The first line is a header. Lines are split on commas, and lines with fewer than six fields are skipped, which covers blank or trailing lines. Carriage returns are removed before splitting so that files with Windows line endings still parse. Fields give the AchieveType, the target count, the AchieveGiveType, the reward amount, and a Japanese and an English title, picked by LocalizeData.LanguageType. The current value comes from an array in AchieveType order: total days, stars summed over StageSelectManager.StarLoad for stages 1 to Level, the level, play count, bubbles erased, babies, and gold. That ordering has to match the enum exactly. getType is 2 if AchieveGetLoad for the line number says claimed, otherwise 1 if the current value reaches the target, otherwise 0. Rows are stacked 100 units apart downward, starting at the template's position.

A test should open the dialog and check that one row exists per data line. It should also check that an achievement that is met but not yet claimed shows as claimable, and that after claiming, the rebuilt row shows as claimed without any duplicate rows.